The road block-info builder tags each of its precalc-part, spawn-underground and waypoint-special-property setters with a bare numeric cast to GameVersion. Nothing says which games that number stands for, and the identical literal is copied into six methods here and into the matching classic block-info builder. That makes it hard to check or change the supported-games set without missing a copy. Each setter should refer to one named, shared value instead, with no change to which games are recorded for any assignment.

Right now six methods on CGameCtnBlockInfoRoadBuilderMembers9 pass (GameVersion)6144 as the last argument to Set or SetReference. They are WithPrecalcPartLoc, WithPrecalcPartParams, WithPrecalcPartParamsReference, WithSpawnUnderground, WithWaypointSpecialProperty and WithWaypointSpecialPropertyReference. The node and reference overloads target the same field, so they have to carry the same mask. With six copies of a magic number, a typo in one would go unnoticed. CGameCtnBlockInfoClassicBuilderMembers9 repeats the same literal for the same assignments, so both builders have to change together. Otherwise the road and classic builders could end up tagging one field differently.

I will replace each literal with the named member SupportedGames4 rather than adding a private const to this class. The other builders are moving to the same SupportedGames names, so one convention replaces the scattered casts. The catch is that SupportedGames4 is evidently not one global value. In the other builders it stands in for 20723, 24816, 3 and 24576, and in this builder and the classic one it stands in for 6144. So it must resolve per builder hierarchy, probably on a base builder type. I still need to check where the unqualified name binds for the road and classic block-info builders, and that it equals 6144 there. A wrong binding would compile without complaint and quietly change which games these assignments claim to support.

Tests should pin the recorded supported-games value for every setter to 6144, so that the behaviour does not shift. They should also check that each node overload and its reference overload record the same mask. Comparing the road and classic block-info builders for the same assignment would catch the two drifting apart later.